When the GPS icon is tapped at a rural spot whose address has no locality, the app overwrites the saved place with an empty one and stores the new coordinates. It should keep showing and storing the previous place, for example "Maastricht, NL", with its coordinates unchanged.

Right now the method takes the first reverse-geocoded address and writes its Locality into the "place" property, then the CountryCode, and only then the coordinates. The existing comment says a missing address makes the next line throw on null. The catch path then falls back to the stored place without saving the new position. A rural address is different: the address object exists but Locality is null. Nothing throws, so null is stored as the place and the run carries on and saves the new latitude and longitude. The place is lost and the coordinates no longer match it.

I could add an explicit check and return early. But the failure path already does the right thing, so I'd rather throw an InvalidOperationException from the Locality assignment itself. Because the throw happens before the place is written, none of place, country or coordinates change. I'll extend the comment to cover this case. Only a null Locality is handled; an empty string would still pass and probably deserves a look. The test should set GPS_POSITION to a rural point such as 51.5,6.5 after a valid fix. It should then check that the entry still reads "Maastricht, NL" and that GetStoredLocation returns it.